Buying an egg or package in the gacha mall shows no draw result. The purchase goes through, but the callback passed with the buy is dropped, so nothing plays. The buy's own callback should run and play the draw. Stale callbacks from earlier purchases should still be discarded.

In the branch of GachaMallHandle that handles a finished purchase, the MallServieceEnum.Egg case sets Instance._onReceiveBuyItemCallBack to an empty delegate. Its own comment says this drops every queued callback, including the one this call just added. So for package purchases the caller's callBack never fires, and the draw that callBack should trigger never plays. Clearing was meant to discard callbacks left over from earlier buys, since packages fetch their items when the package is opened. It shouldn't swallow the current one.

The smallest fix is to replace the queue with just this call's callBack, falling back to an empty delegate when callBack is null so later invocation stays non-null. Appending would bring back the stale ones, so I'll assign rather than add. The other cases stay as they are. A test should confirm that one Egg purchase invokes its callback exactly once, and that a callback queued before the purchase is not invoked.